Transforming a point that lies exactly on the west or north edge of a sub-grid gives a wrong result or fails. The interpolation reads one node beyond the last node of the grid. Separately, when a point lies outside every sub-grid, the call returns -2 but leaves the coordinates scaled to arc seconds and negated, so the caller gets garbage values. Edge points should interpolate correctly, and out-of-grid points should come back unchanged.

GridPos computes grid_col as the floor of the distance from e_long divided by long_inc, and grid_line as the floor of the distance from s_lat divided by lat_inc. For a point exactly on the west or north border, that quotient equals c_count-1 or l_count-1, the index of the last node. BiLinear then uses the node one step further on, which is past the end. The simplest fix is to clamp each index to count-2, so a border point is kept in the last real cell. Its fractional position within that cell then comes out as 1, which gives the border value exactly. I prefer this to special-casing inside BiLinear or loosening CheckBorder, because the cell choice is GridPos's job. Interior points are unaffected, since their floor is already at most count-2. A sub-grid with fewer than two nodes in a direction would clamp to a negative index. That probably never occurs in real files, but it is worth a glance.

In the transform routine, longitude and latitude are passed by reference and are converted to arc seconds, with longitude negated, before CheckBorder runs. The success path converts them back, but the -2 path returns them still scaled. I save the incoming values first and restore them before returning -2. Tests should cover a point on the west edge, a point on the north edge, and the north-west corner, each compared against the node values. They should also check that an outside point returns -2 with the coordinates untouched.